Tearing down the DaldefenPoint TCP connection can throw. Disconnecting a socket that has already dropped or been disposed raises exceptions, as does completing a pending write after the connection closes. Dispose also leaves the socket open. Shutdown and disposal should complete quietly and always release the connection.

Right now the disconnect path sets _disconnecting, sleeps for a second, and then calls _tcpClient.Client.Shutdown(SocketShutdown.Both) before Close. If the remote end has already gone away, Shutdown can throw SocketException. If the client was already torn down, Client may be null or the socket disposed, which gives a NullReferenceException or ObjectDisposedException. Because of that, Close is never reached. WriteCallback has the same weakness. When a BeginWrite finishes after the stream is closed, EndWrite throws on a thread-pool thread, and that can probably take the process down. Dispose only walks the Connected invocation list and never closes the client.

I'll use a null-conditional on Client and catch only SocketException and ObjectDisposedException around Shutdown, so Close always runs. In WriteCallback I'll swallow everything, because a failed write during teardown has no useful consumer. Dispose should set _disconnecting and close the client first. Tests should cover three cases: disconnect after the peer drops, disconnect called twice, and disposing without a prior disconnect, all without throwing.